The tray app can stop reminding me with no visible error. If the window for several due reminders fails to open, or a non-critical exception is caught in the alarm path, the alarm timer can stay off until something else refreshes the task list. After the PC wakes from sleep, anniversary checks only resume when "show dialog when awake" is on. The quick-alarm template editor is also never disposed after it closes. Reminders and anniversary checks should keep running after these failures and after a resume, and closed editors should release their resources.

The alarm tick turns `timerAlarm` off first, so ticks cannot stack up. It relies on three things to turn it back on: `showAlarm` when nothing is due or alerts are paused, `AlertWindow_Closed`, and a RefreshTaskList event. That plan breaks when an alert window never actually opens. When showing the multiple-reminder window throws, the catch only logs the error. `multipleAufgabenErinnerungView` keeps pointing at a window that will never close, and the timer stays off. In that catch I will clear the field and turn the timer back on. The catch that logs "unkritische Exception beim Beenden" as a warning has the same gap. There I cannot assume nothing is open, because an alert window that did open will restart the timer itself when it closes. So I enable the timer only when `multipleAufgabenErinnerungView` is null and no open form is named "AufgabenErinnerungView". Turning it on unconditionally would let ticks run while an alert is still on screen. I will also reword the tick's comment to describe the new restart path.

In `SystemEvents_PowerModeChanged`, the anniversary timer is stopped on Suspend. On Resume, only the `ShowDialogWhenAwake` branch does anything. Without that flag, nothing restarts the timer. I will add a Resume branch that calls `AnniversaryController.Instance.StartTimer()`. I am assuming the existing branch restarts the timer through `ShowAnniversaries` or `ShowAnniversaryTrayInfo`; that still needs a look. I leave the 2-second sleep as it is.

`editQuickAlarmsView` is opened with ShowDialog, which does not dispose the form when it closes. I will dispose it before setting the field to null. In the same area, the editor's delete must take the templates out of the selected rows before removing them, and a changed begin time must count as an edit. The error reporter must dispose the worker that actually finished and tolerate a null TargetSite. A test should open the template editor, select two of three rows, delete them, and check that the right row remains. It should then change the begin value and confirm that the save prompt appears. Other tests should check that the alarm timer is enabled after a failed multiple-reminder show, and that the anniversary timer runs after a Resume when `ShowDialogWhenAwake` is off.